Throughout the DAO layer, local parameter variables have names that do not match what they hold. In this file, both the topic-type lookup and the type-name lookup call their parameter paramMaterialId, though neither deals with a material. Elsewhere, a copied name like partName or p4 hides what a parameter carries. I want each of these variables named for the value it binds, so a reader can tell at a glance what goes into each query. Behaviour must stay exactly the same.

In this file, two query methods each build one IDbDataParameter. One binds topicTypeId to @topicTypeId, filtering on reference_topic_type_id. The other binds name to @typeName, filtering on the name column. Both call the local variable paramMaterialId. The name was probably copied from a material lookup and never changed. It misleads anyone reading the method, and it makes the two methods look more alike than they are.

The fix is a pure rename. The first variable becomes paramTopicTypeId and the second becomes paramTypeName. These follow the SQL placeholder each one fills. The ParameterName strings, DbType settings, Direction and Value assignments, and the Parameters.Add calls all stay as they are. Only the identifier changes. I am keeping DbType.String on the integer topic-type ID. The existing comment already says the comparison then depends on how the database matches text against the stored ID. Changing the type would alter behaviour, and this is meant to be a naming-only pass. Each variable is scoped to its own method, so the two renames cannot collide.

The same clean-up goes through the other DAO files. partName becomes substanceIdParam, modeIdParam, categoryIdParam or valueParam. p4 becomes substanceIdParam. paramCit becomes paramElementCatId. Catch variables called wds become ex. No test needs new assertions, since nothing observable changes. A successful build, plus the existing lookups by topic type ID and by type name still returning the same rows, is enough to confirm it.